In MonitorComp, the code that measures the monitor's on-screen height uses a scratch variable called `tmpVec` for the world-space top and bottom edge points. The name says nothing about what it holds. It should have a descriptive name so the measurement reads clearly, and behaviour must stay exactly the same.

The method takes the BoxCollider's bounds center and copies it into `tmpVec`. It adds `extents.y` to get the top edge and projects that with `cam.WorldToScreenPoint`. It then reuses the same variable, subtracts `extents.y` from the center for the bottom edge, and projects again. The screen top and bottom positions are subtracted to get `monVertical`. The logic is sound. Only the name is unhelpful, because `tmpVec` hides that it always holds a point on the collider's top or bottom edge.

I'll rename it to `edgePos` and keep it as a single reused variable. I could split it into separate top-edge and bottom-edge variables, but that adds declarations without making the code any clearer, and the existing `top` and `bottom` comments already mark each half. Since Vector3 is a struct, assignment copies the value, so reuse is harmless. This is a pure rename inside the method and nothing elsewhere needs to change. The behaviour check is simply that the monitor's computed pixel height stays the same.